The floor-plan sample (003) builds grid axes in code: it creates an axis, makes it linear, sets the marker text and then sets the ends through the linear view of the axis. Nothing yet checks that such an axis keeps all of that once it is added to the current document. Reopened by its ID, it should report the same end in its entity properties and expose exactly one marker. Changing the axis kind through any wrapper should show up for every wrapper of that axis. The sample depends on this.

The axis is used in layers. The entity carries an Axis, the Axis carries a TypeAxis and kind-specific Methods, and Markers hang off Methods. A linear view of the axis comes from casting it to McBasicAxis.McAxisSpecificLinear. That matches what the neighbouring wrappers for breaks, node marks, ranges and linear marks are getting: public constructors for objects not yet in a document, and properties read and written through NativeGet/NativeSet. The risk is that some part of the axis state lives only in the managed object. Then a wrapper fetched again through ID.GetObjectOfType would see defaults, or a stale kind. I need to check that the axis wrapper goes through the native object the same way.

The test follows the sample's path exactly rather than a simpler one. It sets the kind, then marker "A", then start and end through the linear view, and adds the entity to a fresh document. On the wrapper fetched back, I want "Axis end" from ObjectProperties to equal the point set. I also want the markers to enumerate as just "A" with index 1 giving null, not an exception, and the linear view to report itself parallel to the original entity.

The last edge case is the kind switch. I change TypeAxis to circ on the fetched wrapper and then look at the original one. Its Methods must now be McAxisSpecificCirc, and the cast to the linear view must give null rather than a stale linear object. That proves the kind is read from the drawing and not cached per wrapper.